The bracket lookup that finds where a value falls in a table of values returns -1 for ordinary ascending tables, so callers get no match. The level average also yields an invalid result when no blocks are collected. Both should give usable numbers.

The lookup loop returns i + 1 for the first pair where vals[i] >= val and vals[i + 1] < val. That only brackets a value in a descending table. The tables this is used with are probably ascending, so for a value inside the range the check never holds and the method falls through to -1. I am flipping the test to vals[i] <= val and vals[i + 1] > val and updating the comment to match, rather than adding a second descending branch. A value equal to vals[i] then lands in the interval that starts at vals[i]. A value at or above the last entry still gets -1, unless the earlier return-0 guard covers it, which I need to check.

In the Leq routine, the final 10 * Math.Log10(leq / blocks) runs even when the loop added nothing. If leq starts at zero, that is 0/0, and the result is NaN, which spreads into anything downstream. Guarding on blocks > 0 and returning 0 otherwise keeps the output a finite number.

Tests should cover:
- a value strictly inside an ascending table
- a value exactly on an entry
- a value past the last entry, expecting -1
- the Leq routine with empty input, expecting 0 and not NaN